When a timer callback re-registers or replaces its own timer, the update loop can act on the wrong entry afterwards, and a freshly added timer can be dropped because its key is still queued for deletion. Re-scheduling a timer from inside its callback should work reliably.

Right now the update loop calls timeDataList[i].timedele and then keeps using index i to read isRemove and handle the entry. If the callback calls AddExecuteTimeList, ListAddItem may replace or reorder entries in timeDataList (I still need to confirm exactly what it does), so i can point at a different timer. So I keep a reference to the entry before invoking it, then look it up again with IndexOf. If it is gone, the next entry has probably moved into slot i, so I step i back and continue; otherwise I set i to the found index. This avoids adding a re-entrancy flag or copying the list each tick.

Second, a key that is re-added while still sitting in deleteKeyList would probably be removed later, killing the new timer. AddExecuteTimeList should drop any pending deletion for that key. Tests should cover a callback that re-adds its own key, and re-adding a key that was just marked for deletion.